When several requests arrive at the same moment just after the application starts, the IP filter can check addresses against a list that is still being loaded from ipfilter.conf, or be loaded by several requests at once. Requests should only ever be checked against the complete list.

Today IsValidIpAddress sees that _IpAdresses is null and assigns an empty Dictionary to it right away. It then fills that dictionary line by line from ipfilter.conf. A second request arriving during this sees a non-null field and calls ContainsKey on a dictionary that is still being written to. Two requests can also both see null and build it together. Dictionary does not support a read or a second write running alongside a write, so lookups can give wrong answers or fail.

I'll keep the lazy load inside the method, because it needs the HttpContext for Server.MapPath, which rules out a static constructor. I'll add a static lock object with a second null check inside the lock, build into a local dictionary, and assign _IpAdresses only once the loop finishes. Other threads then see either null or a complete dictionary.

One side effect: the missing-file branch runs before anything is assigned now. If that branch returns or throws, the field probably stays null and the check repeats on every request. Before, an empty dictionary was cached. That branch still needs a look. A test should fire many concurrent first requests and check that each gets the allow or deny result the file specifies.